Watching the movie in the custom gain popup closes the popup underneath it as well, so the purchase-done popup disappears too. Also, any gain popup made after the first one in a session, such as after a scene reload, no longer offers the video option.

Once Show returns, the MOVIE branch of the button handler calls Scene.ClosePopup. The coin path probably closes the popup itself once CoinBlow has counted the coins up, so a second close removes whatever sits below it, here the PurchaseDonePopup. I'll drop that trailing close so the popup closes once, after the count-up. The second problem comes from the static sessionOne guard: only the first instance creates the VideoAd, and vadInst is a per-instance field, so later instances keep it null and lose the MOVIE button. I could drop the guard, but it is there so the ad is created only once per session. Making vadInst static keeps that and lets later instances share the ad. The doc comment needs updating to match.

The test opens a PurchaseDonePopup first. After pressing btnGet, it asserts that popup is still on top, that the wallet holds the expected coins, and that restCoin shows the same number. For both VIDEO_AD values it builds a fresh handler, calls OnEnterPopup, and checks that it still shows MOVIE.